Pointing at something on screen always goes through the capture-based reader. Some users want a point-and-listen mode that reads only digital text: menu items, tooltips, control labels and document sentences as UI Automation exposes them. Nothing should be captured or recognised, and anything without text should be reported as unavailable. This matters for speed and predictability.

Today `PointerReader.ReadAsync` finds a tooltip through `TooltipReader.AtPoint`, falls back to `AutomationElement.FromPoint`, and takes the monitor bounds as the capture area. It takes the popup window from the tooltip, or else from the root of the element's native window when it has one, or else from `NativeMenuReader.WindowAt`. I am adding a second `IPointerReader` that goes only through UI Automation and native menus. It has to decide which controls read their own label, and `PointerReader` already owns that rule in `IsActionable`: button, menu item, tab, list and tree item, hyperlink, check box, radio button, combo box and split button. A second copy of that list would drift, so I am making `IsActionable` internal rather than private and calling it from the new reader. The new reader also calls `FirstControlLine`, so its accessibility still needs a look.

The tooltip reading now exposes its window as `Handle`. The line that picks `popupWindow` has to follow that rename, and nothing else about it changes. A test should pin down that `IsActionable` still accepts exactly the same control types. It should also check that a tooltip's handle still becomes the popup window when a tooltip is present.